The dynamic page tests build their page through the UI processor against an empty service container. The processor tries to hide its loader once the page is shown, and with no dialog service registered the fixture cannot set up reliably. The tests should get a working page without touching real dialogs, so they exercise page behaviour rather than UI plumbing.

The constructor of DynamicPageTests calls Forms.Init, then sets the resolver from a bare SimpleContainer. It stores a login in DataContext and has UIProcessor.ProcessPage build a MiracleDynamicContentPage, blocking on .Result. Processing the page probably resolves IDialogs to hide the loader. With an empty container that lookup has nothing to return, so construction likely fails or throws before any test runs. The fix is to register an IDialogs in the container before calling SetResolver.

I could register the app's real dialog implementation, but that pulls in platform UI and would try to show native loaders or prompts in a unit test. A small private NoDialogs class inside the test class is the better fit. Its loader methods do nothing, and Prompt, Confirm and ShowDialog return a completed false task. That way nothing blocks on user input, and any code path that waits on a dialog gets a deterministic "declined" answer. Its doc comment should say it exists for the loader the processor hides and that nothing here shows dialogs. It has to match the current IDialogs signatures exactly, including the View parameter and the Func handlers on ShowDialog. No test assertions change; the check is that the fixture constructs and the existing tests run.